Importing the molecule CSV gives wrong results. Molecular weights in the "M.w." column are read with the machine's regional number format, so on systems using a decimal comma they come out wrong or become NaN. Rows that contain escaped quotes ("") or that end up with extra cells are also split wrongly or merged with the next line. Numbers should be read the same way whatever the locale, and quoted fields should parse correctly.

Today the reader calls ParseCsvLine on each line and, while the cell count is not equal to the header count and the stream is not at its end, keeps appending the next line. That also fires when a row has more cells than the header, so an over-long row swallows the rest of the file. I change the test to fewer-than, which matches the comment: it is meant to rejoin short rows split by embedded newlines. In ParseCsvLine every quote toggles isQuote before the code checks for a doubled quote. An opening quote followed directly by another one, as in an empty "" field, is then read as an escaped quote. The fix is to treat "" as an escape only when already inside a quoted field and to toggle otherwise.

The "M.w." value goes through double.TryParse with the current culture. I switch it to the invariant culture with Float and AllowThousands, since the data uses a dot as the decimal point. Another file parses ALogP, HBA_Count, HBD_Count and RotatableBond the same way, so it gets the same treatment and its comment is updated. Tests should cover a decimal-comma culture, a thousands separator, empty quoted fields, escaped quotes inside a field, and over-long rows.